The level selection is missing from the menu. Tapping Start on the main menu has nowhere to go: there are no seasons and no levels. There is no level info screen, and the weapon and prop choices are empty. Players need six named seasons, each with its own levels. Later seasons and levels should open with stars or diamonds. Choosing a level should show its scene name, race type, laps, drivers, tasks, best rank and record time. Before a race, players should be able to pick from four weapons and seven props at fixed prices. Without this, no race can be started from the menu.

The tuning class currently holds only a handful of game values, such as a speed figure built from motor and grade. Nothing describes seasons, levels, weapons or props. On the scene side, the menu builder wires up a weapon select controller and a prop info controller, but it hands each of them an empty array. Nothing builds a season panel either. The menu therefore has controllers with nothing in them, which explains why the level flow is dead.

I don't want to place every level by hand. That would mean seasonCount times levelCount components, each with a dozen fields. Instead I'll put small parallel tables and one builder method in the tuning class, so the numbers sit together and are easy to retune. The season panel code can then call the builder for each level button and read the season names, diamond prices and star thresholds from the tables. The weapons and props get the same treatment: names, damages, cost types and costs, plus the value and price of each prop, and the list of what the random prop can roll.

Most fields of a level come from its season and index. Its map id is (season * levelCount + index) modulo 12, passed through the existing map-sprite lookup. I take the scene from whichever of the five scene names that sprite name contains, and both the scene to load and the displayed title such as "跨海大桥1" follow from it. There is an edge case here: if a map sprite name contains none of the five names, FindIndex returns -1 and the array access throws. I need to check that all twelve map sprites match. The race type cycles through Classic, Knockout and Fence. Only Fence levels get position times. Laps alternate between 2 and 3. Tasks walk the eight task types starting at index*2, so the pairs repeat every four levels.

The level type enum needs attention too. I'm moving None to the front so that a fresh LevelData defaults to None and not Classic. That shifts every numeric value. The old comment tied the order to server actModel ids read in CompetitionController.GetLevelType, so that code and anything that casts integers to LevelType still need a look. The prop arrays must follow GameData.propDatas order exactly and hold seven entries. I'll also drop the empty-array assignments in the menu setup, since the new weapon and prop builders fill those fields.

Locking works by formula. A level's star requirement is its season's threshold plus three per index. Its diamond price is five times (season + index + 1). Season 0 and its level 0 start open. Seasons open at multiples of 18 stars, which is what six first places earn.

The tests should pin these numbers down through the UI. The first season shows "新手上路", and paging right shows "城市飙车". Level 1-2 asks for 3 stars and costs 10 diamonds. Unlocking it with 50 diamonds leaves 40, and the saved isLock becomes false. Level 1-1 shows "跨海大桥1", classic racing, 2 laps, 6 drivers and a first task of 50 coins. With six first places saved, the star label reads 18 and season two is no longer locked.